The boss tap spell can crash when its caster has no animator: the code checks for a missing animator earlier but still plays the channeling animation unconditionally. The delayed cleanup of spawned spell books also tests the wrong object. Casts should run cleanly either way.

In BossTapSpellBook's cast coroutine, the earlier animation step already checks animator for null. After that wait, though, it calls animator.Play(channelingAnimation) with no check, so a caster without an animator throws there and the tap prompt never shows. I'm giving that call the same null check as the one above it. The rest of the coroutine goes on as before, showing the finger tap from castSpellInfo.caster.transform.

The LeanTween.delayedCall(30, …) cleanup currently tests `this != null`. That asks whether the boss spell book is still alive, but what it then destroys is spellBook.gameObject. If the spawned book is already gone, the destroy can fail, and if the boss book is gone, a live spawned book is never cleaned up. Testing spellBook itself is the check that matches the object being destroyed. I'm making the animator check in ChannelSpellBook and MultiAniTriggersSpellBook, and the cleanup check in MorgukLeapStunSpellBook. Tests should cast with a null animator and check that a spell book destroyed within the 30 seconds causes no error when the delayed call fires.